Several test classes each reach into the stub server's service container to get the Store, and the DispoTime tests keep their own private helpers for calling the server as another device. Tests should share one way to get the store and make such calls, so they stop drifting apart.

In this test file, the Entry helper writes a time entry straight to the server. It gets the store with s.Server.Services.GetRequiredService<Store>() and passes a hand-built SET_CYDARA_DISPOTIME_REPORTPERSONSDETAILS request to Handle. The session tests have their own StoreOf helper that does the same lookup. The DispoTime tests carry private Call, CallAs and Entries helpers. Every class repeats the DI lookup. I am moving that lookup onto AppSession as a Store property, and the Call/CallAs/ServerEntries helpers go there too. The shared reply parse now also HTML-decodes the body before parsing, so every caller should be checked against that decode.

In this file the only edit is to swap the container lookup for s.Store. The request string, the token taken from the app's properties and the use of the reply stay as they are. I leave Entry's raw string in place so the test keeps writing to the server with the app's own token. That is a different thing from CallAs, which logs in separately as another device. Once the property exists, this file may no longer need its DependencyInjection using; that still needs a look. The tests that use Entry should pass as before.